When a template uses a single label the data provider doesn't recognise, the caller has no way to step in and supply its own text. Callers want a chance to handle such labels themselves, so that reports can carry custom fields without changing the provider.

The file already holds event-argument classes, one of which carries a settable Object Result. Single labels are resolved through the provider's GetSingleLabelValue(labelName, extension, scanInfo), and a provider may return null, as the test provider does. I want an argument class that carries the same three inputs: the label name, its RtfParamExtension and the RtfScanInfoItem. The inputs get private setters so a handler can only read them. The handler answers through a Handled flag and a String Result. The result is a string rather than an object because a single label ends up as text in the RTF.

This is the argument type only. Raising it when the provider gives back null, and exposing an event on the engine, still have to be wired up in the report code. I need to check how the engine deals with a null value today. A test should cover three cases: a handler that sets Handled with a Result, so the text appears in the output; no handler; and a handler that leaves Handled false. The last two should keep the current behaviour.